The XML that the business logic layer builds writes timestamps such as FirstResultDate, LastResultDate and CreatedOn with the "yyyy-MM-dd hh:mm:ss tt" pattern. It formats them with whatever culture the current thread has. On servers or for users with a non-English culture, the AM/PM marker, and possibly other parts, come out in that culture's form, so the same data produces different XML depending on where it runs. Whatever consumes this XML probably expects one stable form. The date fields in every XML builder should come out the same way regardless of the machine's or user's culture.

In this file, the XML is assembled by string concatenation. Each nullable date that has a value is written with DateTime.ToString("yyyy-MM-dd hh:mm:ss tt"). That overload uses the current thread culture. The "tt" designator then becomes whatever that culture defines, which may be a localized marker or an empty string. The "-" separators in the pattern are literals, but the output still varies, because ":", "tt" and the calendar come from the culture. The consumer of this XML, probably a stored procedure or parser reading a 12-hour time with AM/PM, can then misread or reject the value. An empty element stays empty when the value is null, and that path is fine.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, with a using for System.Globalization. The 12-hour "hh:mm:ss tt" shape stays. Moving to ISO 8601 or 24-hour time would be cleaner, but it changes the wire format that downstream parsing probably depends on. Pinning the culture keeps the output exactly what an en-US-like machine produces today. The same pattern appears in many other XML builders. I'm changing all of them together so that no entity still emits culture-dependent dates. One comment in another file says the marker depends on the thread culture, and it needs updating to say the invariant culture. Any other files with this pattern still need a look.

A test should set the thread culture to something whose AM/PM designators differ from "AM"/"PM", for example one with localized markers or empty markers. It should then build the XML for an item whose CreatedOn is 14:05:09 on 3 March 2021 and assert that the element reads "2021-03-03 02:05:09 PM". It should also check a morning time for "AM" and check that null dates still give empty elements.